Opening the market control panel and then closing it quickly, or disposing the view model, still lets the delayed market initialisation run afterwards. A market control view model then gets created for a panel that is hidden or already torn down, and opening twice can build it twice. Initialisation should only happen while the panel is open and the model is alive.

Right now OpenControl schedules InitMarketControl to run unconditionally after Task.Delay(400). If CloseControl runs inside that window, DestroyMarketControl runs first and the init then fires anyway, leaving a live _marketControlViewModel behind a closed panel. The same happens after Dispose, and a second open inside the delay can stack two inits. CloseControl also calls DestroyMarketControl even when nothing was created. I'd rather guard the continuation than cancel the delay with a CancellationTokenSource. The guard needs three checks at the moment it runs: ControlVisible is still true, _marketControlViewModel is still null, and a new _disposed flag (set in Dispose) is false. That covers close, a repeated open and disposal.

In CloseControl I'll only call DestroyMarketControl when _marketControlViewModel is non-null, so an early close does nothing to the market model. I still need to confirm that DestroyMarketControl resets the field to null, or reopening will skip init. Tests should check that close or dispose within the delay leaves no market model, and that two quick opens create only one.